The Google Play service tests drive the settings popup by calling its handler methods directly, such as opening the popup through UIPopupManager and calling UIPopup_Setting.OnSave and OnLoad. They also check a label string. Because of this they can pass even when the on-screen controls are missing or don't respond. The tests should go through the visible UI the way a player does. They should also confirm that the save/load controls appear after sign-in and go away after sign-out.

Right now `SignedIn()` opens settings with `UIPopupManager.OpenPopup_Setting` and then calls `UIPopup_Setting.OnGooglePlay`. The save/load test calls `OnSave` and `OnLoad` directly. The sign-in test checks `Shows("GooglePlay: Google Play: ON")`. All of this skips the real UI. A missing `Main_Setting` button, or a save button that is hidden or not wired up, would go unnoticed. The text check also only proves that a label changed, not that the player can actually reach save and load.

I'll switch to the harness's `tap` action on `Main_Setting`, `ButtonSave` and `ButtonLoad`. That way each step needs the object to exist and respond to input. In the sign-in test I'll replace the label check with `GameObject.Find("ButtonSave")` being non-null after sign-in and null after toggling `OnGooglePlay` off. This ties visibility to login state in both directions. `GameObject.Find` only returns active objects, so hiding the panel is enough for the null check to pass; it doesn't have to be destroyed. I'm keeping `OnGooglePlay` and `UIPopup_Notice.OnOK` as direct calls because this change is about the entry point and the save/load buttons. It's worth checking that the object names match the scene hierarchy exactly. The log assertions for CommitUpdate and ReadBinaryData, and the gold round-trip, still pin down the behaviour.